The session's undo/redo change classes have opaque two-letter names such as ya, yb, yc and yk. Reading the session code, you cannot tell from a call like recordSessionChange(new DrawingSession.yg(...)) what it records. That makes undo bugs hard to trace and new change types easy to mix up with old ones. I want each of these nested change types to have a name that says which operation it records, ideally matching the public session method that creates it. Every caller in the drawing server should use the new names, and no behaviour should change.

Right now every setter in this part of the session follows the same pattern. It narrows the incoming remote object with orb.narrow, or casts it directly in the sheet design-for-tags setter, and captures whatever old state undo needs. Then it hands a new DrawingSession nested ChangeItem to recordSessionChange. The trouble is only in the names of those nested types. Sheet reordering uses ya, inhabitant visibility uses yb, BOM view visibility uses yc, and so on through yn for inhabitant scale. Nothing in a name ties it to its operation, so you have to open the nested class to know what a call site records.

I'll give each type a name taken from the public method that constructs it, with a Change suffix. setSheetInhabitantVisible builds SetSheetInhabitantVisibleChange. showHiddenLines, showTangentEdges, showExplodedViewAuxData and showWithPerspective build ShowHiddenLinesChange, ShowTangentEdgesChange, ShowExplodedViewAuxDataChange and ShowWithPerspectiveChange. Table row and column sizing uses SetRowColumnSizeChange, sheet scale uses SetSheetScaleChange, and inhabitant scale uses SetSheetInhabitantScaleChange. Reordering becomes ReorderSheetsChange, and the members visibility and can-section setters get SetMembersVisibilityChange and SetMembersCanSectionChange. Because the name mirrors the method, a reader can go from a session method to its change class, and back, without guessing. I considered leaving the short names and adding comments or using aliases at each call site. Comments drift, and aliases only move the mapping somewhere else, so renaming the types themselves is the cleaner fix.

This is a rename only. Constructor argument order and types stay exactly as they are at every call site. That matters because several constructors take adjacent parameters of the same type. SetSheetInhabitantScaleChange takes the new and old denominator and numerator, all doubles, and SetRowColumnSizeChange takes startHeight and startWidth. Reordering those by mistake would still compile and would quietly corrupt undo, so I'll leave each argument list untouched. The startRecordingAndObserving and stopRecordingAndObserving brackets and the values captured before each change stay the same, including initiallyActiveSheet in the reorder path.

The class declarations live in the DrawingSession partial-class files, so those have to be renamed there at the same time. The same treatment is worth applying to the sibling change types referenced elsewhere in the session. Those include the entity-level show-center, cosmetic-thread, hole-annotation and thread-callout items, the annotation and general-table add items, and the paste-table-cell item, so the naming is uniform. While I'm in those files, the two private flags arj and ark can become names that match their comments: one is set by loadDesignsInNewThread, the other when the BOM table's version is replaced. The trivial "object tmp = ...; return tmp;" bodies can return directly, which changes nothing.

The edge case I need to check is whether anything refers to these types other than through the compiler. Serialized change logs, reflection, or type-name strings in collaboration messages would break silently after a rename. I'll search the wider project for the old short names as string literals before finishing. The JavaFlags attributes on the nested classes should carry over unchanged.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a test should drive each renamed operation: reorder sheets, toggle inhabitant and BOM view visibility, the show-hidden-lines family, sheet and inhabitant scale, and row/column size. Each one should be performed, undone and redone, asserting that the recorded state round-trips exactly as it did before. That pins down that no argument moved during the rename.